In LogicMapParadiseMeteorRain, the field that throttles meteor spawning is called `num`. The name says nothing about its role, so readers have to trace the update logic to learn what it does. It should have a name that says it is a spawn countdown, with no change in behaviour.

The update path returns early when a guard condition is met. Otherwise it decrements `num`. If the result is still above zero, it returns. If not, it resets `num` to 2 and calls `createRainDrop`. The field starts at 0, so the first pass drops it to -1 and spawns right away. After that, only every second call spawns. The comment above the decrement already calls this a countdown, yet the field's name hides that. A rename to `countdown` fixes this.

I'd rather rename than add a constant or restructure the logic, because the goal is readability without touching timing. The reset value 2 and the `> 0` check stay exactly as they are. The comment mentions the field by name, so it has to change too. The field is private, but I still need to check for reflection or serialization that refers to `num` by string. A test could pin down that the first call spawns and that later spawns happen on every second call.